When a crash offers a revive and the player cancels it, or lets the countdown run out, the score from that run is not kept as the best score. After continuing or restarting, the best score should include that run.

Right now `GameOver` returns early unless `gameState` is `InGame`, and `Var.bestScore` is updated only in the branch that sets `GameState.GameOver`. When a revive is offered, the state becomes `Revive`. From there, any later `GameOver` call is ignored, and the best score was never recorded on the way in. So a run that ends by declining the revive, or by timing out, probably never reaches the best-score update.

I'll change the guard so it only rejects calls once the state is already `GameOver`. A call made while a revive is on offer can then finish the game. I'll also move the `Mathf.Max` update above the revive check, so the score counts the moment the run ends, whether or not a revive follows. Because it takes the max, a later revive and a higher score can only raise it.

With the looser guard, other non-`InGame` states such as a pause would also let the call through. That still needs a look.

The unit test should now expect `bestScore` to equal the score whether or not a revive was offered. It should also expect a second call to move `Revive` to `GameOver` and leave `GameOver` as it is. A scenario test should cancel the revive, continue the game, and check the shown best score, both right away and after a fresh start. Whether the best score is actually saved to disk on that path needs checking too.